The VAT choice offered for a document in box 40 is empty. Its base and reduced rate labels are blank and their values are zero. Picking a default rate for a document line does nothing, so users have to type VAT by hand.

The choice should offer the base VAT rate in force on the document's date, labelled like "16%". It should also offer the reduced rate, if one applies to the goods' TN VED code under the documents listed in that goods' box 44. Where no reduced rate applies, that option shows no label. A line's default rate should be the base rate for the document date.

Right now the document class has hard-coded placeholders. BaseNdsLabel and ReducedNdsLabel return empty strings, BaseNdsValue and ReducedNdsValue return 0, and InitializeDefaultNdsRate has an empty body. The rate data is available now: G47Property.GetDefaultNDS gives the base VAT for a date, and NdsRatesContext holds code-specific rates keyed by document codes. So the properties can compute real values instead of stubs.

For the base rate I call G47Property.GetDefaultNDS(DocDate) rather than query NdsRatesContext myself, because box 47 already resolves its default rate through it. That keeps the two in agreement. For the reduced rate I need the goods, and I reach them through GetParentObject<GTDGoody>(). If there is no parent I return 0. Otherwise I collect the non-empty DocumentCode values from goody.g44, guarding against a null g44 or list. I pass them with DocDate and goody.g33 to a new NdsRatesContext.GetReducedRate, which loads rates for the date and returns the first non-base group match from GetRates, or null. Null maps to 0.

The labels format the value with InvariantCulture and "0.##" and append "%". That gives "16%", not a locale-specific or padded decimal. A zero reduced rate gets an empty label instead of "0%", so the UI hides that option. A genuine 0% reduced rate would therefore also show blank. I accept that, since zero means "none" here. InitializeDefaultNdsRate sets NdsRate to BaseNdsValue.

A test should set rates in NdsRatesContext: a base rate ending 2025-12-31, another starting 2026-01-01, and a code-specific rate tied to a document code. With the goods' g33 and that code in box 44, the test checks both values and labels. Then it moves DocDate back to 2025 and checks that InitializeDefaultNdsRate picks up the earlier base rate. The test clears the context afterwards.